The troop collection menu's tutorial code no longer matches the rest of the project, so it does not build. It still uses old names for the tutorial launcher's optional arguments, the tutorial step values, the weapon dialog type, the tab-loading call, the confirm-button check and card selection. The tutorial flows need to use the current APIs so the project compiles again. The troop recruit, weapon equip, class equip and select-and-craft tutorials must still guide the player through the same steps as before.

Today this part of TroopCollectionMenu drives several tutorial coroutines. They launch interaction and highlight tutorials through GWMenuSuperSystem, and then wait on a tutorialClosed flag. The launches pass the named arguments horizontalAlignment, verticalAlignment, onTutorialComplete and onTutorialControllerEvent. The steps come from TutorialMenu.TutorialStep values such as TroopsMenuPetRecruit, TroopsMenuWeaponGoToTab, TroopsMenuWeaponSelectWeapon, TroopsMenuWeaponEquip and TroopsMenuWeaponComplete. The weapon flow casts the top menu to WeaponMenu to reach ChangeBtn. The select-and-craft flow polls GameController.Buttons.ConfirmButton, reads tutorialCard.ButtonCollider, calls tutorialCard.Select() and launches an unmasked tutorial with TrainingPanelUnmaskTroop. None of these names line up with what the rest of the code exposes now, so the file fails to compile.

The fix is to rename, not to redesign. The launcher's optional arguments become hAlign, vAlign, OnTutorialCloseAction and onControllerEventHandler. The recruit step becomes TroopMenuTroopRecruit. The weapon steps become WeaponSelectTab, WeaponSelect, WeaponEquip and WeaponEquipped. The weapon's change dialog is a ClassDialog, so the cast changes and ChangeBtn is still the button that gets highlighted. I also update the doc comment so it says "its dialog" and no longer names WeaponMenu. The retry path that reloads the troop tab calls BuildTroopList() and no longer calls LoadTabContents(0). The class-tab steps (TroopsMenuClassGoToTab, TroopsMenuClassSelectClass, TroopsMenuClassEquip, TroopsMenuClassComplete) keep their names, so those calls only need the argument renames.

The other partial file already starts DoTutorialAddTroop, DoTutorialEquipWeapon and FreezeCollectionAndLaunchCardTutorial. That means the public entry point here must also call FreezeCollectionAndLaunchCardTutorial and stop using RunSelectCraftTroopTutorial. Its argument order is different: the menu system comes first, then the while-not-complete step, then the select-troop step, then the card, then the crafting step. I pass GWMenuSuperSystem.Inst and map each old argument carefully, because swapping two step values would still compile and would show the wrong prompt. I still need to check where that coroutine and the renamed recruit and weapon coroutines are defined, and make sure their signatures match these calls.

Inside the select-and-craft loop, input comes from GameController.PrimaryController.ButtonJustPressed(GameController.CONFIRM_BUTTON). The collider check uses GetComponent<Collider>(). I have to confirm the card actually has a Collider component, or this throws a null reference. Selection becomes SelectedElement = tutorialCard. That probably goes through the menu's own selection handling, and TrainingMenu.SelectTroopForTraining is still called right after. There is no unmask tutorial step to use any more, so when the card's collider is off I launch a highlight tutorial with tutorialStepSelectTroop on the card's parent group. The one-second wait after it stays. This changes which prompt the player sees, and that is worth flagging to whoever owns the tutorial text.

Behaviour that must not change: keep-on-screen handling in the weapon flow, the remapping of confirm to RightBumper on the tab tutorial, and the retry loop that closes blocking menus when a launch fails. The do/while loops keyed on IsSelectedTroopsForAllTroopsAreNotTrained also stay. All of this only touches names, argument values and which methods get called, so the control flow should stay the same.

For testing, the first check is a clean compile. After that I would run each tutorial entry from a fresh tutorial state. The recruit prompt should appear below and to the right of the card. The weapon flow should move from the tab to the weapon, then to the dialog's Change button, then to the class label, and restore keep-on-screen at the end. The class flow should behave the same way. The weapon-upgrade select/craft flow should show the select step, then the crafting step, and finish with the general step. A card with its collider disabled should get highlighted and selected.